The audio settings test has its own inline loop for waiting on AudioSettingsForm, while the tray tests already have a helper that does the same job. Two wait loops in the test suite can drift apart. The audio settings test should use the tray tests' form-wait logic.

Right now, after sending SHOW_AUDIO_SETTINGS, the audio settings test polls Application.OpenForms for an AudioSettingsForm. It tries up to 200 times, sleeping 50 ms between tries, and stops once it finds a form that is visible. TrayTests already has a generic WaitForForm<T> with the same 200-by-50 ms polling. That method is private, so this test can't call it, and that is probably why the loop got copied. I'll make WaitForForm internal and call TrayTests.WaitForForm<AudioSettingsForm>() here. Then the using for System.Windows.Forms isn't needed in this file anymore. I'd rather share the helper than move it to a new utility class, because only two callers exist.

Before I switch, I need to check the helper's body. It should require Visible the way the inline loop does, and I need to know what it does on timeout: return null or throw. If it returns null, the following form.Invoke fails the same way it does today. The test should still pin down that the combo change in the form, once applied, reaches the client as the INI transfer.